The SDK's event and vital types hand out measurement values as implementation classes, so callers end up depending on internal types. Measurements should be exposed through a public interface, with the MRx event parsing still producing the same blood-pressure limit events.

The public event interfaces now expose their energy, limit, age and depth values through the public IMeasurement interface in the DataSDK namespace. The MRx parsing code, meanwhile, works with the concrete Impl.Measurement class. In the NBP branch of this file, the parser reads nbpHiLimit and nbpLowLimit with GetMRxMeasurementParam into locals typed as IMeasurement, then passes them to the BPSetLimitsEvent constructor. The Impl constructors probably take Impl.Measurement; PatientAgeEvent does. If so, interface-typed locals would not convert without a downcast.

I could cast at the call site, or widen the constructor to take the interface. I would rather type the locals as Impl.Measurement, which GetMRxMeasurementParam probably already returns. That keeps construction inside Impl on concrete types and leaves the interface for consumers. The null checks and the early return stay as they are. I still need to check the other Impl event constructors and their call sites the same way. A test should confirm that an NBP limits event with both limits yields a BPSetLimitsEvent carrying those values, and that a missing limit does not produce one.